The generated serializer methods are full of redundant casts. Every call that writes or stores unknown fields casts the message object to ProtoBuf.IExtensible first, and the exact-type guards cast the object to object before calling GetType(). This clutters code that people read to follow how messages round-trip, and analyzers probably flag the casts as unnecessary. I want these calls written without the casts, across all the serializer files, with exactly the same behaviour and wire output.

Right now every Write method ends with ProtoWriter.AppendExtensionData((IExtensible)obj, dest). Every Read default branch calls source.AppendExtensionData((IExtensible)instance). The subtype guards compare ((object)obj).GetType() against the expected type and pass the same expression to ThrowUnexpectedSubtype. The comments already say the message types have to implement IExtensible, so the parameter types convert to it implicitly. The explicit cast adds nothing, and for a reference type the object cast before GetType() does nothing either. I'm dropping the casts and not touching anything else. Unknown fields are still written after the declared ones, and the exact-type check still throws on subclasses.

The cast removal only compiles if each message type really implements IExtensible. If one didn't, the build fails, which I'd rather have than a runtime InvalidCastException. For GetType() I should check that no message type declares its own GetType that hides object's, since that would change which method gets called. A null obj throws on GetType() with or without the cast. The same edit applies to every partial ZenvaZaSerializer file, whichever writer or dest parameter name it uses. Tests should cover a round trip that keeps unknown fields in place, and confirm that passing a subclass still hits ThrowUnexpectedSubtype.